The depth offset for scroll cells is worked out in a confusing way. It is stored in a variable called `deg`, even though it is not an angle. It is then wrapped in a Vector3 only so its x component can be read back out. I want the code to say plainly that this is a distance pushed toward the camera. The behavior must stay exactly the same.

The method computes sin(π·p·pitch)·65·4 with pitch set to 1, so the value is 0 at both ends and 260 at the centre. It names the result `deg`, multiplies it by Vector3.right, and then uses only `vec.x` as the negative z term added to transform.localPosition. The Vector3 does no work, and the name suggests an angle where there is a distance. Both mislead anyone reading the code.

I will keep the scalar, call it `offset`, and subtract it from z directly. I will drop the sentence in the comment that explains the vector. The arithmetic and sign do not change, so every position comes out the same, including the zero offset at the ends. The note that the offset does not accumulate still holds, because base.UpdatePosition resets the position first. A test can check that the cell at p = 0.5 ends up at z minus 260 and that the cells at p = 0 and p = 1 keep their base z.